When a behaviour model with several snapper parts is registered on the composition root, holders get highlighted wrongly. A holder that fits the first part is marked unavailable again when a later part does not fit. Each holder should end up available if any of the model's snappers can use it.

Right now Register loops over every CompositorSnapper in the model. For each one it visits every CompositorSnapperHolder child and calls SetAvailable with that pair's result, which is the holder's neighbour-free check plus the part's CanBeSnapped. Each snapper overwrites what the one before it wrote, so a holder's final state depends only on the last snapper. A model with one snapper works. A model with two or more can hide holders that an earlier part could use.

To fix it I clear every holder to unavailable once, before the loop, and inside the loop I only ever set a holder to true. That gives an OR across all the snappers. I could instead collect a flag per holder and write it at the end, but the clear-then-raise approach fits the existing RunChilds delegate style without a side dictionary. One edge case changes: a model with no snappers used to leave holders untouched, and now it leaves them all unavailable. That seems right, but I still need to check whether any caller relied on the old behaviour. A test should register a model with two snappers where only the first fits a given holder, and check that the holder stays available.